Several wrapper methods in Module1 that deal with the handle-block buffer and the cloud-point vector forward to helpers with opaque names: aaph, aana, aaql and aaym. A reader cannot tell which helper pushes an element, which tears down a vector's storage, and which copies a range into uninitialized memory without tracing into each one. The forwarding calls should name what they do, in line with the descriptive naming that the sibling Module1 files are getting at the same time. Behaviour, arguments, casts and return values must not change.

Each wrapper here is a one-line forward. ClearBuffer casts a NativeHandleBlock* to Interop.auk* and calls aaph, and ClearBlockBuffer calls aaph on an auk* directly. AppendCloudPoint passes an aue* and a CloudPoint* to aana. ClearCloudPoints calls aaql. MoveCloudPoints, MoveCloudPointsToEnd and MoveCloudPointsWithTag all call aaym with (_First, _Last, _Dest) and the container cast to Interop.axv*. Only MoveCloudPointsToEnd returns aaym's CloudPoint* result. From these call shapes I read the helpers this way: aaph tidies a handle-block vector, aana is push_back for cloud points, aaql tidies the cloud-point vector, and aaym is an uninitialized copy of a cloud-point range. So I plan to name them TidyHandleBlockVector, PushBackCloudPoint, TidyCloudPointVector and UninitializedCopyCloudPoints. These match the Tidy…Vector, PushBack… and UninitializedCopy… names used in the other Module1 partial files.

I am renaming the helpers themselves rather than adding new named forwarders on top of the old ones. Both ClearBuffer and ClearBlockBuffer reach the same aaph, so one renamed target covers both. An extra layer would only add indirection. Because Module1 is partial, the declarations of aaph, aana, aaql and aaym live in another file, and they must be renamed there along with every call site. I still need to search the project for remaining uses, or the build will break. I also need to check that a name is not reused for a different routine, as happens elsewhere: aiwy is called with a RecordBlock53* in one Release overload and with a ulong in another. Overloads sharing a short name have to be split carefully. The MoveCloudPointsWithTag overload ignores its CopyTag argument, and I leave it as it is.

Since this is only renaming, a compile check is the main guard. A small test should pin down that MoveCloudPointsToEnd still returns the end pointer of the copied range, that AppendCloudPoint grows the vector by one, and that ClearCloudPoints and ClearBuffer leave their containers released.